The workshop mini-tutorial test stops once the arrow points at the weapons category button in the workshop's inlay tab. It never checks the next step: after the player opens the weapons, the arrow should move to the icon of the first item row, the player's sword. Today that step is not covered, so a break in it goes unnoticed. The test should follow the tutorial to the item and confirm that no errors are raised along the way.

The test currently opens the menu, shows the workshop, selects the Workshop_InlayTab and takes its weapons category button. It waits until a TutorialAnchor is on that button, then asserts that the TutorialArrow is visible and that its private _target field, read by reflection, is that button. I want to carry on from there. I'll keep the inlay tab in a variable so I can call OpenWeapon on it, and keep the _target FieldInfo so I can read it again after the second step. After opening the weapons, I take the first shown Equipment_ItemWidget in the Equipment_ItemsTab. I use RunUntil to wait until the arrow's target is the transform of that row's AsyncImage, because the arrow probably moves asynchronously. Then I assert that the row's item UID is 1 (the sword), that the arrow is still visible, and that client.Errors is empty.

The row's AsyncImage does not exist in the test host without extra setup. So the host's FieldParts table needs an entry for Equipment_ItemsTab._itemPrefab that builds an AsyncImage, and its doc comment should say that MiniTutorialWorkshop points at that image. I compare by reference against the transform, not against the widget, because the arrow targets the icon itself. The test's name changes from "ToTheCategory" to "ToTheItem" to match the new scope.